Each editor test class sets up the same things on its own: fresh settings, a temporary folder, a way to answer the modal windows the editor opens, and closing the editor afterwards. Each also answers those windows differently. The shared helper in this file answers every window the same way, cannot answer a sequence of windows, and records window type names next to message text. Tests should share one setup and one way of answering windows: queued replies answered in order, a window that is never answered cancelled instead of hanging the run, and any failure inside a reply reported when the test ends.

Today this file holds ModalBoxes. It runs a 100 ms timer that, on each tick, finds every modal form other than the one passed in and handles it right there. It records msgbox_text, or the form's type name when that field is missing. If the form has an Open or Save button it types FilePath into the dropdown combo and clicks that button. Otherwise it clicks a button named by Press, or falls back to setting Answer, which defaults to Yes. The test classes each repeat the same constructor and Dispose. TextureCommandTests already uses an ordered `replies.Then(...)` style, and DialogTests uses an `Answers` object with File and On<T>. The latter's definition still needs a look and probably goes once nothing uses it. There are three mechanisms, and one of them cannot express "type this path, then set up the format window that follows".

The root problem with ModalBoxes is that it acts inside the tick and the same way every time. If an answer opens another modal window, that window runs its loop while the tick is still on the stack. Nothing answers it in a predictable order, so tests that open a file dialog and then a FormatWindow cannot be written cleanly. So I am moving to a queue of replies. Each newly visible modal form takes the next reply, and the reply is delivered with BeginInvoke so the tick finishes first. A window opened by that reply then gets answered by a later tick in its own loop. Forms are tracked in a dictionary and dropped on VisibleChanged, so a form shown twice is answered twice. A form still open after 200 ticks of 50 ms, which is 10 seconds, is cancelled. With nothing queued, the default reply is Cancel, not Yes, so a forgotten reply declines instead of agreeing to something.

Replies come in three kinds. A DialogResult closes a message box. A string is a path typed into the file dialog's dropdown combo before pressing Open, Save or OK; an empty string simply accepts a folder dialog, which has no such combo. An Action<Form> handles anything else, and a generic Then<T> wraps it so callers stop casting. Said keeps only message box text. Type names would break `Assert.Empty(replies.Said)` in TextureCommandTests, where the texture dialogs are answered by actions.

There is a Mono hazard when accepting a file dialog. The file view's thumbnail thread holds a lock while it waits on the UI thread, and closing the dialog waits on that lock. To avoid the deadlock I take the lock myself by pumping DoEvents until TryEnter succeeds, click the accept button, then release the lock. I reach the lock through Editor.Get on thumbCreator and lockobject, and use a dummy object when there is no view. If a reply throws, its window is cancelled so the run goes on. The first exception is kept and rethrown from Dispose, so the test fails there instead of hanging.

The shared setup goes into an abstract base class that the three test classes inherit. It creates settings and the folder, holds main, and provides Say and a Field that walks up base types. Its Dispose is virtual: it closes main, deletes the folder, then disposes the replies last, so a rethrown failure does not skip cleanup. TextureCommandTests and MainWindowTests override Dispose to remove their template and language files, then call base. Their own copies of the fields, Say and Field go away, along with usings that are no longer needed.

The existing tests should pin the behaviour down. The new-archive test queues a path and then a FormatWindow action, and checks both that the written file has the chosen version and that a cancelled format writes nothing. The open test queues its file path twice. The missing-language test still finds its message in Said.